When the inventory opens on a screen that has the platform's own aspect, for example 960 by 640 on an Android phone, the black cropping bars still show at the left and right edges. They should fill only a screen wider than the platform's view and stay off otherwise. Otherwise, opening the inventory on a normal-shaped screen darkens strips of the picture for no reason.

CroppingBars.Enable runs as the inventory opens, from PrpgInterface.SwitchToInventory. When an instance exists, it first calls UpdateBars to recalculate the bar sizes for the current screen. After that it sets both the left and right objects active with SetActiveRecursively(true) and sets the fade alpha to 1. UpdateBars is probably where the decision is made to switch the bars off when none are needed. Because the unconditional activation comes after it, that decision is overwritten, and the bars end up on even at the platform's own aspect. The smallest fix keeps Enable's overall shape and moves the UpdateBars call after the two activations, so the recalculation has the last word and can switch the bars off again. Adding a separate aspect check inside Enable would repeat logic that UpdateBars probably already holds. I still need to confirm that UpdateBars really deactivates the bars in the no-bars case.

The test sets Platform._currentPlatform to AndroidPhone. It builds a GameObject with a CroppingBars component and calls CroppingBars.Enable. It then asserts that the object has two children and that both are inactive, and it destroys the object in a finally block. I'm also widening ItemJobsTest.MakeInterface from protected to internal so it can be reached outside the subclass hierarchy.